The mean-value display mode has no test coverage. Nothing checks that the CO channel shows a running average over received frames, or that averaging starts over once a faulty frame comes in. That behaviour should be pinned down so later changes cannot quietly break it.

The calculation tests already feed frames through Empfange and read the formatted text from Kanaldaten(...).Anzeige. None of them switches on MeanValue, so the averaging path and its reset are untested. I will add one test. It turns MeanValue on and sends two frames whose CO raw values differ (100, then 110). It then asserts the exact display string "77.5", which pins both the averaging and the one-decimal format. I am not working out the scaling in the test, only the resulting text.

For the reset, I put a broken frame ("FFFF0069FFFF") into RS232Buffer and let the debug window's timer handle it with Tick(Debug). After that, one clean frame with 120 has to show "40.0" on its own, with no trace of the earlier values. Because MeanValue is probably shared state, I switch it back off inside the test so later tests are not affected. The display text is probably already fixed when the frame is received, so switching it off before the assert should not change what is read, but that needs a check.